Several names in the proxy configuration code are misspelled. The state-list lookup is called FindBiId, the config's state-by-input lookup is GetStatesFroInput, and a tag constant reads _logicalExpresionTag. The typos make the API awkward to discover and read. Callers use FindBiId and GetStatesFroInput, so the setup dialogs, event filter and tests all carry the mistakes too. Please correct the spellings across the code without changing behaviour or the XML format.

The state list exposes FindBiId, which returns the first state whose Id matches exactly (case-sensitive ordinal comparison) or null. The rule class calls it when resolving state-prefixed operands, after stripping the prefix with RemoveNamePrefix. The rule class also has _logicalExpresionTag and _inputeventsTag constants. These are used as element names when reading and writing the rule's XML. I want to rename FindBiId to FindById, GetStatesFroInput to GetStatesForInput, and the two constants to _logicalExpressionTag and _inputEventsTag. Only the C# identifiers change. The string values "logical_expression" and "inputevents" stay as they are, so existing config files still load and save the same way. That is the main edge case to guard. I could add an obsolete forwarding method under the old name, but these look internal to the solution, so a clean rename seems better than keeping the typo alive.

Other places need updating too. The setup dialog's duplicate-name check and the state-delete check both call FindBiId. So does the operand resolution in the event filter, and the tests call both FindBiId and GetStatesFroInput. Any other uses of _inputeventsTag probably sit further down this file and still need a look. The existing tests should simply pass after switching to the new names. GetChangedStatesForEvent should still return the "Armed" state, and GetStatesForInput should return "Armed" for "System disarmed" and nothing for unrelated input. A round-trip test that saves and reloads a rule would confirm the XML element names have not moved.